The course guide screen has no way to fill its course list, so the list stays empty or goes stale after the user changes the ordering, the title search, the course group, or the option that limits it to active courses. It should show the company's courses as "code - title" under a header line, honour all of those choices, and rebuild cleanly each time.

The other forms that were reworked alongside this one each have a single routine that rebuilds their list from the data object: sMostraCargos, sCarregaQuestoes, sCarregaFichas. I follow the same shape here. The routine sets the hourglass, clears List1 and adds the "Código - Título" header as item 0. It then fills oCrs with P_EmpCurso, the group in txCodCursoGrupo, Habilitado as 1 when chkDesabilitado is checked and 0 otherwise, TotalSet, and OrdemSet from optOrdem(0). It calls MontaSet with lfModoBusca and txArgum, then reads with LeProximo while Retorno is 0. The search mode and argument go straight to MontaSet, so I do not filter again in the form. The checkbox name suggests the opposite of what it does, but the doc comment pins the meaning: ticked means active courses only.

Because the list is rebuilt, any remembered selection is stale, so I reset liIndex to -1. Item 0 is the header, so callers that map a list index to a course must skip it. That still needs a look. On error, CR_TrataErros reports "Exibição dos Cursos" and the routine resumes to the exit label, so the default pointer always comes back. The event handlers for the order, search, group and checkbox controls probably need to call this routine, and I will check them. A test should confirm four things. The header comes first. Calling twice does not duplicate entries. Each filter narrows the result. The pointer is restored after a failed MontaSet.